Two problems exist today. First, when the policy file exists but cannot be read or parsed, the live-forward flag falls back to true. That silently turns on direct TX/RX forwarding exactly when the policy is broken. A broken policy should fail closed and leave forwarding off. A missing file or a non-object document should still give true. Second, missing-ECU candidate rows that have no sdx ECU still add keys to the missing sdx-ECU set. Those keys have an empty ECU part and pollute later lookups. Rows without an sdx ECU should not contribute there.

The policy reader wraps the whole read and parse in a catch that returns true. It also returns true for a missing file and for a root that is not an object. An explicit liveForwardDirectTxRx boolean wins, and otherwise evidenceRequired is inverted. The intent of "evidence required" is caution, so letting a corrupt or unreadable file enable forwarding is backwards. I am changing only the catch to return false. The missing-file and non-object paths keep returning true, because the task keeps those as true rather than treating them as an error. I am updating the summary to match. A test should pin down four cases: malformed JSON gives false, a missing file gives true, a non-object root gives true, and the explicit boolean still wins.

In the candidate loop, each row unconditionally adds Key(mapped, sdxEcu) and Key(sourceModel, sdxEcu) to _missingSdxEcus. When sdxEcu is empty or whitespace, this produces keys like "M|" and "A|". A lookup for a model with a blank ECU could then falsely report it as missing. I am guarding both sdx additions with a check that sdxEcu is not null or whitespace. The _missingEcus key is left unconditional, since the stem is independent of sdxEcu. The mapped value can still be empty while sdxEcu is present. That case still yields an "|X" key, which I am leaving as is. I am rewording the comment to say "up to three keys".

A test should feed a row with a blank sdxEcu and check two things: the sdx-ECU set gains nothing, and the ECU set still gains the model-stem key.